After an ART import, saving the parcel does not work as it should. The points lose the names given in the file. The import shows the Район view but leaves the menu checks and the current mode out of step with it. Saving in ДЗК fails when the parcel's SC code is short, such as "1". Saving right after an import should list the points under their file names, and a short SC code should give BC "001", as the registered writer does.

Right now the import pushes the Район toolbar button and sets the status bar to "РАЙОН". It then sets CurrentButton to 2, and it leaves cMnuR and cMnuDzk as they were, so Записати probably writes in a different mode from the one on screen. I'll make the import check cMnuR, clear cMnuDzk and set CurrentButton to 1, so that all of them agree. The point names are also lost: GetPoints only hands back X and Y. I'll give it a PointName case that returns field 0, which is always the name whatever column layout the line uses. The import still has to store that name in pn, and I need to check the code path that does so. In the ДЗК writer, sSc.Substring(0, 3) throws on a code shorter than three characters. I could pad the string or guard only the three-character case. Instead I'll follow the registered writer: any code shorter than 7 characters becomes "0010000", so BC is "001". SC itself is taken from rowParcel later, so it still gets the full value.

The ART test should pin down four things. The pn column holds 1, 2, 3, 5, names that are not simply 1 to 4. cMnuR is checked after the import. The Район save contains the line for point 2 with NP="2". After switching to ДЗК and bringing the parcel into work, the save contains BC="001". For this I'll add a small helper that clicks mnuFSave and reads the lines from frmLst, and I'll make MainWindowTests.Press Friend so this test class can reuse it.